Several tests that simulate a lost server connection stop the test web service by reaching into the session's `Service` field and blocking on `StopAsync().Wait()`. This repeated pattern should become one clean session-level operation. The constructor's unused `gate` parameter should also go, since every session uses gate 1.

Right now `Session` starts a `WebApplication` through `Server.Start` and exposes it publicly as `Service`. The offline and connection-failure tests each call `session.Service.StopAsync().Wait()` inline. That spreads knowledge of how the host is torn down across tests. `Wait()` also wraps any failure in an AggregateException. I'd rather give `Session` a `StopService` method that calls `StopAsync().GetAwaiter().GetResult()`. That keeps the blocking stop in one place and surfaces the real exception. I'll switch the callers in the login, scan and offline-download tests to it. I'm not hiding `Service` yet, because other code may still read it. That needs a look first.

The constructor also takes a `gate` argument and passes it to `AppStatus.Instance.GateId`. No caller seems to need anything but 1, so I'm removing the parameter and hardcoding 1. I still need to check the whole project for callers passing a gate. The existing tests already pin the behaviour down: after stopping, a scan shows "Problem z połączeniem z serwerem", and login stays on `LoginActivity`.